The wide port search, SearchCOMW, gets narrow ANSI text from the C# binding, so the device may not receive the port string it was given, such as "COM1:9600". The wide export should receive a proper wide string, as its A counterpart receives ANSI. The doc comment should then describe this correctly.

Today both SearchCOMA and SearchCOMW in this binding are declared with DllImport and StdCall but no CharSet. A string parameter marshals as ANSI by default, so the W export receives narrow bytes where it expects wide characters. The summary comment even states this. I want to set CharSet.Unicode on SearchCOMW only. SearchCOMA stays as it is, because the A export really does want ANSI. I prefer this to a MarshalAs attribute on the parameter because it matches how the other bindings are being fixed. I also rewrite the comment so it says the A entry takes ANSI and the W entry takes wide text.

The same declaration pattern appears in the sibling bindings, and those need the identical fix. A test should call SearchCOMW with "COM1:9600" through each binding. It should then check that the device records LastError=0, port COM1, baud 9600 and the full string, and afterwards call Disconnect.